The main form's controls carry names that have nothing to do with what they do. The box where a value's name is typed is called a search box, the box holding a value's data is called a name box, the number-base selector is called an encoding box, the multi-string list and its text boxes are named after import and export, the binary editor's name box is an address box, and the label showing a value's name is a date label. Anyone reading the form code or its UI tests is misled at every step. Every control should be named for its actual role, with behaviour unchanged.

The form's field names have drifted from what the controls do. In the value editor, typing a new value's name goes into SearchTextBox and its data into NameTextBox. The read-only name shown while editing sits in DateLabel. The DWORD base selector that converts "1A" to "26" and "11010" is EncodingComboBox. The multi-string screen uses ExportPathTextBox for its name, ImportPathTextBox for the item being added or edited, and ImportListView for the list of strings. The binary screen puts its name in AddressTextBox. Reading the tests means mentally translating every lookup, and the form logic that sets these controls up reads just as badly.

I'm renaming the fields throughout the form, its designer initialisation and the mode-switching code so each name says what the control is. NameTextBox becomes the value-name box and DataTextBox the data box. BaseComboBox is the base selector and NameLabel the name caption. On the multi-string screen the controls become MultiStringNameTextBox, StringItemTextBox and StringListView, and the binary screen's name box is BinaryNameTextBox. The search panel's controls take search names, so SearchTextBox now really is the search text box. The alternative of keeping the old fields and adding comments, or adding well-named properties that forward to the badly named fields, would leave two vocabularies in the code and keep the designer output confusing. A straight rename is mechanical and keeps behaviour identical.

This test file has to change with it. The helpers Box, Get, List and Click look controls and handlers up by string name, probably through reflection over the form's fields, so the compiler won't catch a stale string. I only need to touch the string arguments. The assertions, the order of clicks and Done calls, and the expected stored values, messages and change types all stay as they are, because the renaming is not meant to alter behaviour.

The hazard is that some names are reused for a different control rather than retired. NameTextBox used to be the data box and is now the name box. SearchTextBox used to be the value-name box and now belongs to the search panel. A test left pointing at "SearchTextBox" would not fail on lookup. It would quietly write the value name into the search field, and the failure would surface later as "Please enter a name" or a missing stored value. So I have to update every reference rather than rely on missing-field errors. I also need to remap NameTextBox to DataTextBox in the same pass, making sure no lookup is converted twice. I'll go through each test (new string and expand-string, DWORD base conversion, duplicate and empty name rejection, multi-string build and edit, new binary, edit value, rename, paste) and check that each field it fills is the one the mode actually shows.

Handler names passed to Click, such as OnNewStringClicked, OnAddStringClicked and OnEditValueClicked, are not part of this rename and stay the same. The rest of the form code still needs a look for any remaining references by string, such as lookups, resources or saved layout, that would also break silently.

The tests themselves pin down the outcome. Each editor mode must fill and read the intended controls. The DWORD data box must reflect base conversion as the selection moves from Hexadecimal to Decimal to Binary. Renaming, pasting and multi-string editing must still store the expected values. If the suite passes against the renamed form, the rename has not shifted any behaviour.